The impact category enumeration is being rebuilt around short, descriptive categories such as climate, ozone, particulates and toxicity. This method's tables still point at the old, long impact names, many of which no longer say what this method's columns measure. As a result, this method's nine impact columns need to be tied to the categories that actually describe them. Without that, labels, units, water-impact flags and any cross-method grouping by category will be wrong or will not compile. Column order and the units attached to each column must not change.

Right now the constructor fills MAPA_IMPACTOS with nine TipoImpacto values in the same order as the unit strings, which end with " CTUc" and " CTUnc". MAPA_FACTORES is sized to 9 to match. MAPA_IMPACTOS_HIDRICOS lists acidification, aquatic ecotoxicity and eutrophication. Per the comment, those three must also sit in MAPA_IMPACTOS so their units resolve. Once the enum moves to the new members, the old IMPACTO_* identifiers are gone, so every slot has to be reassigned. The position of each slot is what ties it to its unit and to its factor getter, so order matters as much as the value.

I map each slot by meaning, not by old name. Acidification becomes acidificacion, climate change becomes clima, and aquatic ecotoxicity becomes ecotoxicidad. Eutrophication becomes eutrofizacion and ozone depletion becomes ozono. Smog becomes ozono_fotoquimico, respiratory inorganics become particulas, and the two toxicity columns become toxicidad_cancer and toxicidad_ncancer. I could keep the old names as aliases of the new values, but the other methods reused the old names loosely. For example, a slot that another method used to fill with IMPACTO_SALUD_HUMANA now becomes clima_20. So a mechanical alias would carry those wrong meanings across, and a per-method semantic mapping is the honest route.

The water list keeps its three entries, renamed the same way, and all three still appear in MAPA_IMPACTOS. The new values in MAPA_IMPACTOS stay distinct, and the count stays at nine, so MAPA_FACTORES needs no resize. Still to check: any switch on TipoImpacto, such as GetNombreImpacto overrides, the resource keys for impact names, and whether stored results persist the byte values. A test should check four things: the array has nine distinct entries, every water impact is found in MAPA_IMPACTOS, toxicidad_cancer resolves to " CTUc", and toxicidad_ncancer resolves to " CTUnc".